The world file lists points of interest, but loading a game ignores them, so no point of interest exists once a world is loaded. Armies therefore have nothing to pillage, and regions are left without their points of interest. On load, the game should create each point of interest the world file lists, at its tile and in that tile's region, and register it like any other game entity. It should exist before the empires are set up.

When the game loads a world, it builds the world, lets each ancillary run OnWorldLoaded, and then reads the "Empire" elements to create empires and their cities. The "PointOfInterest" elements in the same world file are never read. So no PointOfInterest entity is created, no region's PointOfInterests array gets filled, and the pillage logic, which looks points of interest up through the game entity repository, has no targets.

I'll add a private method that the load sequence calls right after the ancillaries run and before the empires are built. That way anything that handles empires or cities can already find the points of interest. For each element, the method parses the "Tile" attribute with World.ParsePositions and takes the first position. It builds a PointOfInterestDefinition at that position and creates the PointOfInterest with a fresh GUID from the repository. The region comes from the world positionning service. I'll give it the "ClassPointOfInterest" descriptor so it gets its simulation properties, probably including PillageDefense. Then I append it to the region's PointOfInterests array and register it in the repository.

Appending keeps whatever a region already holds, assuming the array starts non-null. That assumption and how the descriptor is keyed both still need a look. A tile with no region, or a missing or empty "Tile" attribute, would fail, so I'm relying on the world file being well formed. A test should load a world file with a couple of points of interest. It should check that each one can be found in the repository by its GUID, sits at the right position, and appears in the right region. It should also check that a point of interest can be pillaged by an adjacent army.